The language enum used across the Silverlight screens still carries the old HIT prefix, while everything else in the codebase is under the RENVAREX namespace. The language type should follow the product's naming throughout, so screens compile against a consistently named type and the old branding no longer appears.

In the Edu students registration screen, the _Lng field is declared as HITLaneguage. The constructor sets it to HITLaneguage.Arabic and then sets LayoutRoot.FlowDirection to RightToLeft for Arabic and LeftToRight for English. The enum is being renamed to RENVAREXLaneguage. Once that happens, every reference to the old name stops compiling, so this file has to move along with the others. These include the Hos, Inv, Lgs, Acc, Gold, Trns and ChqStates screens, which compare _Lng in the same way.

I am keeping this as a plain rename. The members Arabic and English stay the same, so the branching and behaviour do not change. I considered keeping an alias to the old name, but that would leave the old prefix in place, which defeats the point. I still need to check whether CommonValues.Lng and any other place that declares this type have been updated, and whether the old name appears anywhere else in the project. The test here is that the project builds and the screen still switches to right-to-left layout when Arabic is selected.